When a quote is mailed, the system tries to record a "MAIL ENVIADO" characteristic on that quote. In a database where the characteristic catalogue has no "MAIL ENVIADO" entry of type PRESUPUESTO.MAIL_ENVIADO, the record ends up pointing at a nonexistent characteristic, or it fails. The mail-sent mark should always be stored correctly, even on a fresh or incomplete catalogue, so users can see which quotes were sent.

Right now `ActualizarCaracteristicaEnvioMail` builds a `presupuesto_caracteristica` with `caracteristica_id` taken straight from `caracteristica.getCaracteristicaId("MAIL ENVIADO", "PRESUPUESTO.MAIL_ENVIADO")`, then inserts it inside `ClsTransaccion.Ejecutar`. The lookup runs before the transaction and its result is never checked. If the catalogue row doesn't exist, the lookup probably returns 0, and the quote row gets characteristic id 0. Depending on the constraints, that is either an orphan reference or an insert failure right after the mail has already gone out. I'll check that 0 really is the "not found" value. I'm assuming it is.

I'll do the lookup inside the transaction. When the id comes back 0, I insert a new `caracteristica` with the same description and type and mark it active. I use the id returned by its `Insert` (which I'm assuming returns the new key), then insert the quote characteristic in the same transaction. That way a failure rolls back both rows together. I don't want to require a seed script, because existing installs would still hit the problem. One edge case is two mails sent at the same moment, which could both create the catalogue row. That seems unlikely enough to accept. A test should run against a catalogue without the entry and assert that exactly one characteristic is created and the quote row references it. A second send should reuse that characteristic instead of creating another.